The AMD GPU helper bindings no longer build against the ADLX C# wrapper the project now uses. The wrapper's types live in their own namespace, and its pointer wrapper type names are different from what this file expects. Separately, the public "is this feature on" helpers for Anti-Lag, Boost and Image Sharpening have the same names and parameters as the private helpers that fetch those feature interfaces, so they cannot coexist. I want the file to compile, with clear, distinct names for the public state checks, so the new AMD graphics device class can call them.

Right now this file builds on an older shape of the ADLX SWIG wrapper. The private fetch helpers, GetRadeonSuperResolution, GetAntiLag, GetBoost and GetImageSharpening, each allocate an out-pointer with ADLX.new_*_Ptr() and declare it as a SWIGTYPE_p_p_adlx__IADLX3D… type. Then they ask the settings service for the interface. The wrapper being referenced now puts its types in the AMD.ADLX namespace, and the generated pointer types lose the adlx__ segment, becoming SWIGTYPE_p_p_IADLX3DRadeonSuperResolution, SWIGTYPE_p_p_IADLX3DAntiLag and so on. Without a using directive for that namespace and the corrected type names, none of these declarations resolve.

The second problem exists in this file on its own terms. In the Utils region, the public static bool GetAntiLag(IADLXGPU, IADLX3DSettingsServices) has exactly the same name and parameter list as the private static IADLX3DAntiLag? GetAntiLag(IADLXGPU, IADLX3DSettingsServices). C# does not overload on return type, so that is a duplicate member. GetBoost and GetImageSharpening have the same clash. The public versions also call the private ones by that same name inside their bodies, which can't be resolved either.

I could rename the private fetchers instead. Their names mirror the ADLX getters they wrap (GetAntiLag, GetBoost, GetImageSharpening on the settings service), and that reads naturally. The public methods answer a different question, namely whether the feature is currently enabled, so suffixing them with Enabled states their meaning better. Other public helpers such as GetRSR and GetAFMF don't collide with a private fetcher, so I leave their names alone rather than renaming everything for symmetry. For the types, I add the using AMD.ADLX directive instead of fully qualifying each reference. The file already refers to ADLX, ADLX_RESULT, IADLXGPU and the IADLX3D interfaces unqualified, and that style should hold.

The new AMD graphics device class calls ADLXBinds.GetImageSharpeningEnabled and ADLXBinds.GetAntiLagEnabled, and this file is probably that ADLXBinds class, so the names have to match exactly. Any other caller of the old public GetAntiLag, GetBoost or GetImageSharpening, if one exists, needs a look and an update to the new names. Because the private helpers keep the old names and signatures, a stale call inside this class would still find a method to bind to. It would bind to the private overload only from inside this class, and from outside it would fail to compile, which is the outcome I want.

The pointer factories such as new_RSRP_Ptr, new_AntiLagP_Ptr, new_BoostP_Ptr and new_SharpeningP_Ptr keep their names here. I still need to confirm the regenerated wrapper exports them with the same names and with return types matching the new SWIGTYPE names. The same goes for the matching value and delete functions used further down in each helper. The methods' bodies and their null/IsSupported logic otherwise stay as they are.

A test should first pin that the project compiles against the wrapper. Beyond that, each renamed helper should return the same result the old public method did for a given GPU and settings pair. This is easiest to check on an AMD machine by comparing GetAntiLagEnabled, GetBoostEnabled and GetImageSharpeningEnabled against the state reported by the driver. A second check should cover the behaviour when the settings service cannot supply the feature interface.